Bearer tokens issued by ADFS are checked against a signing key built from a configured string, not against the keys ADFS itself publishes. Tokens should be validated against the identity provider's own published signing keys, so that genuine ADFS tokens are accepted without a shared secret in configuration.

Right now the JWT bearer options set `Authority` to the ADFS authority, but `TokenValidationParameters` also pins `IssuerSigningKey` to a `SymmetricSecurityKey` built from the UTF-8 bytes of `ADFS.IssuerSigningKey`. ADFS probably signs tokens with its certificate and publishes the public keys through the metadata behind the authority. When a fixed key is set, the handler probably uses it and not the keys it discovers, so tokens signed with the certificate probably fail validation. The comment also documents that UTF-8 key, so it needs rewording.

I'll drop the explicit key and keep `RequireSignedTokens`, `ValidateIssuerSigningKey`, the issuer and the audiences as they are. The handler then resolves the keys from the authority's metadata, which also follows key rollover. I won't try to load a certificate from configuration instead, because the metadata already supplies the keys. `ADFS.IssuerSigningKey` in the configuration, and possibly the `Encoding` import, may become unused and still need a look. Tests should check three things. A token signed by the provider's published key is accepted. One signed with any other key is rejected. A wrong issuer or audience is still refused.